The refine-filters screen does not fully undo changes when the user backs out. Saving and restoring the filter state covers the visible rows, but not the filters that were removed from the list. After a cancel, those removals survive, so the restored screen no longer matches what was last saved. Also, toggling a custom period after the rows have shifted can select or deselect the wrong row, because it acts on the row's old position. Restoring should bring back exactly the last saved filters, and custom period toggles should always affect their own row.

Right now `SaveState` snapshots only `Filters`, cloning each row into `SavedState`, and the restore path clears `Filters` and refills it from fresh clones of that snapshot. The `_removedFilters` collection sits outside that cycle. Whatever was removed during an editing session stays removed after restore, even when the saved state was taken before the removal. The list and its record of removed rows then disagree. The fix is to treat the removed filters as part of the saved state. I'll keep a second snapshot, `_savedRemovedFilters`, fill it with clones of `_removedFilters` whenever `SaveState` runs, and on restore rebuild `_removedFilters` as a new list of clones from it. Cloning on both sides matters for the same reason it already does for `SavedState`: edits to live objects must never reach back into the snapshot.

The snapshot also needs a starting value. When loading seeds `Filters` and `SavedState` from `_initialFilters`, I'll set `_savedRemovedFilters` to an empty array, since nothing has been removed at that point. The restore path still falls back to an empty array when the snapshot is null, in case a restore runs before any load or save. Loading writes `SavedState` and this new field, and its subscription may fire right away. So I'm moving `SetupLoading` to after `SetupStates`, so that whatever `SetupStates` sets up is in place before loading writes the initial snapshot. I still need to check that nothing in `SetupSelection`, `SetupReset` or `SetupCriteriaUpdate` relies on filters already being loaded when it runs. The comment that ties `SetupReset` to `SetupRefineButtonIcon` is not affected, because both keep their order.

The second problem is in the custom period observation. The subscription captures `index` when the user navigates to the custom period row, and later `IsActive` changes call `SelectFilterInfo(index)` or `DeselectFilterInfo(index)` with that fixed value. If rows are removed or restored in the meantime, the index points at a different row, or past the end of the list. I'll look up `Filters.IndexOf(customPeriod)` each time the active state changes. That is cheap for a short list, and it removes any need to re-subscribe whenever the list changes shape.

An edge case follows from restoring. `Filters` is refilled with clones, so the custom period object being observed may no longer be in the list at all. In that case `IndexOf` returns a negative value and the handler should return quietly rather than touch an invalid index or emit on `_choiceUpdate`. I'll also update the comment above the subscription, which still says the index is captured at navigation time.

Tests should cover several cases. Removing a filter, then saving, then removing another and restoring, should leave exactly the first removal in `_removedFilters`. Restoring must not share instances with the snapshot, so restoring twice still gives the same result. After a fresh load, restore should leave `_removedFilters` empty. For the custom period row, toggling `IsActive` after earlier rows are removed should select the row at its new position. Toggling the old instance after a restore should change no selection and fire no choice update.